When the deck reads the host clipboard and it holds files, the host needs to send those files to the deck as one complete message. Sealing a payload of up to 100 MB must not stall the session while it happens. Plain text and other content keep being answered directly, and only while the channel is encrypted.

Clipboard replies are answered today under the session gate, and there is no path for a file clipboard. Sealing a large file payload on that path would hold `_gate` for as long as encryption takes, which stalls every other message. So I am moving file sends to the thread pool through a static transfer service. The pending file goes into a single slot, `_clipboardFiles`, that `Interlocked.Exchange` empties, so only the first sender of a given transfer actually sends it. The service checks the generation gate and the cipher gate at send time, not at queue time. A session that stops or loses its cipher while the work waits then sends nothing. If the payload is over the size limit, it sends the notice in its place.

In this file the changes are the slot field and a `GateDispatcher` built over `_gate` in the constructor. The dispatcher lets work that comes back from other threads run again under the lock, on the thread pool, rather than on the caller's thread. Tests should check four things. A pending transfer is sent once even if two senders race. A stopped session or a missing cipher drops the send. An oversized payload produces the error notice. Non-file content goes out only when a cipher is present.